The exception tracking routine in LORVINOR.Core is hard to read and review. Every type test first casts the exception to object, even though it is already a reference type. One property lookup also double-casts: it converts a GALDALINException<APIError> down to GALDALINException just to read StatusCode. These casts add noise and suggest hidden intent where there is none. I want the type checks and property reads in this routine to read plainly. Which exceptions match each branch, and which properties are recorded, must stay exactly the same.

The tracking method sorts the incoming exception with a chain of type tests. AggregateException is unwrapped recursively. GALDALINException<APIError> gets status, code, correlation id, resource id and message properties. GALDALINException<ErrorResponse> is split into one APIError exception per error. An untyped GALDALINException gets its Response text. RefreshTokenHandlerException gets message and HTTP status. Each test is written as `(object)exception is X`. The cast is pointless when `exception` is already an exception reference, because `is` checks the runtime type either way. The StatusCode read also casts to GALDALINException<APIError> and then again to the base GALDALINException. The other Result fields are read straight from the generic type, so this one line is inconsistent.

I'll drop the object casts and test `exception is X` directly. For StatusCode, I'll read it from `exception as GALDALINException<APIError>` the same way the neighbouring lines do. That assumes StatusCode is reachable on the generic type, which is probably true since the generic type appears to derive from GALDALINException. The ErrorResponse branch already builds a new GALDALINException<APIError> from errors.StatusCode, which points the same way. I still need to compile to confirm it. I'm not switching to pattern variables (`is X x`). That would be a tidier follow-up, but it touches more lines and this change should stay minimal.

Branch order matters and must not change. The generic GALDALINException checks have to stay ahead of the plain GALDALINException check, or the untyped branch would capture them. A null exception never reaches these tests because the outer null guard stays as it is. Tests should pin the property keys and values for each exception kind, recursive reporting of aggregates, and that an ErrorResponse produces one tracked APIError per error.